In the waiter lookup, the local variables that hold the row count and the waiter's name have generic names, num1 and str. This makes the single-match versus search-window logic hard to follow. They should get descriptive Portuguese names, with behaviour left unchanged.

The lookup reads every row returned by sqlDataReader. It keeps only the last id and name and counts the rows in num1. The zero-row case has already returned earlier, so when the count is not 1 the code disconnects and opens the search window. When the count is exactly 1 it fills txbNomeVendedor and txbCodVendedor. The names num1 and str say nothing about their role. A reader has to trace the loop to learn that one is a match count and the other is the waiter's name.

I am renaming num1 to encontrados and str to nome. This fits the Portuguese naming already used in the file, such as txbNomeVendedor and desconectar. I am keeping id as it is, since it is already clear. This is a rename only. The loop, the `!= 1` comparison and the assignments stay the same. I also need to update every use: the increment, the assignment in the loop, the comparison and the assignment to txbNomeVendedor.Text. The same kind of renaming is happening in the margin and quantity formatting code elsewhere. No behaviour test is needed beyond confirming that one match still fills both text boxes and that several matches still open the search.